The cloud-conflict popup builds its "first seen" and "last seen … ago" lines by calling a time-adjustment helper in extension-method form on the raw timestamps. As unused imports are cleaned up across the project, these calls should go through the game's time manager directly. The displayed "ago" lines must stay exactly the same.

Right now, when State.Stats.FirstSeen or LastSeen is above zero, the popup calls AdjustTime on the long value as an extension method and passes the result to TimeManager.SpanSince. It adds a stats row only when the span is over one second. The extension call resolves only if the namespace that defines it is imported. Other files are dropping imports such as the State extensions namespace, so this popup probably shouldn't rely on that helper either. The file already uses TimeManager for SpanSince, so the simplest fix is to call TimeManager.AdjustTime(timestamp) directly. That keeps the conversion in one place and needs no extra using. I still need to check that TimeManager exposes AdjustTime taking a long and returning what SpanSince expects.

The behaviour should not change. The greater-than-zero guard still skips timestamps that were never set, and the one-second threshold still hides a save made just now. A test should pin this down. A state seen minutes ago should produce the same FirstSeen and LastSeen rows as before. A timestamp of zero should add no row, and a timestamp equal to the current time should produce no "ago" line.